The text-matching code has names that break the usual C# conventions. In CalculateMatchPoint a local list is PascalCase (MaxPoint). GetMax takes upper-case parameters A, B and C and uses a throwaway intermediate. This makes the matcher harder to read next to the rest of the codebase. Bring the naming into line without changing any comparison result.

CalculateMatchPoint builds a local list called MaxPoint. It resets max to 1, then walks matchPoint. When a cell exceeds max it clears the list and adds that point. When a cell equals max it appends the point. At the end it returns the list. The name is PascalCase as if it were a property, and it is singular although it holds every position tied for the maximum. I'll rename it to maxPoints. GetMax takes A, B, C, stores Math.Max(A, B) in ab, and then takes the Max with C. Lower-case parameters and a single nested Math.Max say the same thing more directly.

Both are private, local-scope changes, so no callers elsewhere need touching. GetMax's parameter names only matter if some call site uses named arguments, and a quick search should confirm none do. I'm keeping the clear-then-add and the equality branch exactly as they are, so ties still accumulate and a new maximum still resets the list. A test should pin down that the returned points and the max value stay identical for inputs with several equal-length matches.